Tax-payer invoices go out with wrong issue timestamps. The `indatim` and `indati2m` fields should carry the invoice date (`DateM`) and registration date (`RegDateM`) as seconds since 1 January 1970. Today they hold nonsense values, so the invoices we submit report incorrect dates.

The handler builds `indatim` and `indati2m` by taking the date's `Ticks`, subtracting 25569 and multiplying by 86400. That formula assumes a day count from the OLE Automation base of 30 December 1899. 25569 is the number of days from that base to 1970-01-01, and 86400 turns days into seconds. `Ticks`, though, counts 100-nanosecond units from year 1. Subtracting a day offset from it means nothing, and multiplying a value that large by 86400 probably overflows a long. Either way the result is garbage.

The smallest correct fix keeps the formula and feeds it `ToOADate()`, which gives the fractional day count the constants expect. `DateTimeOffset.ToUnixTimeSeconds` would also work, but it brings time-zone questions I would rather not open here. Both fields need the same fix. Sub-second parts are rounded by `Math.Round` rather than truncated.

A test should assert that `indatim` equals the whole seconds between `DateM` and `DateTime.UnixEpoch`, using a date with no sub-second part.